The engine's parameter-binding method is spelled "AddParamter" and every data-access class calls it under that misspelled name. The name should read AddParameter everywhere, in calls and in comments, so the API reads correctly and searching for parameter binding finds it.

Right now the firma load method binds its ID with Engine.AddParamter("nID", firmaId) after ClearParameters. ResetGuNrForAll does the same with "pGALFD" and startwert before ExecuteNonQuery. A comment in ResetGuNrForAll also names the misspelling. The typo is in the engine's method name, so every caller inherits it. Fixing it means renaming the member on the engine and then updating each call site: the other firma class, filiale, mahnung, gutachten art and typ, adresse, zugangsdaten, rechnungsposition, versicherung, restwert and this class. Comments that name the method, like the one about CommandText ordering, get the same fix.

I am doing a straight rename rather than adding a correctly named alias next to the old method. An alias would keep both spellings alive and leave callers mixed. Behaviour does not change: parameter names, values and ClearParameters ordering stay as they are. What still needs a look is whether anything outside these data-access classes calls the old name, since those callers would stop compiling. A successful build across the whole solution is the main check. Existing load and reset tests should still bind :nID and :pGALFD the same way.